The schedule penalty-threshold code no longer builds. It still refers to the server version enum as a type nested inside the version service, but that enum now lives in the API's Enums namespace. The public request type's name also resolves ambiguously from inside the Schedule namespace. I want this file to compile again, with no change in behaviour, so the API services can be built and exercised by tests.

Today the threshold and threshold-reason caching both cast m_peldavikVersionService.Version to int and compare it with PELDAVIKVersionService.PELDAVIKVersion.peldavik2020. Servers at or above that value go to the _Public methods. For reasons, the custom path is checked first, then public, and otherwise the older path is used. The enum is now PELDAVIK.WFM.API.Enums.PELDAVIKVersion, so that nested reference no longer exists. From inside PELDAVIK.WFM.API.Schedule, Enums.PELDAVIKVersion resolves through the enclosing namespace, so I use that short form rather than a fully qualified name. I keep the >= comparison on int casts exactly as it is, so the boundary stays at peldavik2020.

The request in CachePenaltyThresholdsForSite_Public is written starting with PELDAVIK.WFM.API.Public. Inside this namespace, that leading PELDAVIK can probably bind to something closer than the root namespace. Anchoring it with global:: makes it unambiguous, which is cheaper than renaming anything. Other services probably have the same nested-enum reference and still need a look. A test should pin the routing: a server at peldavik2020 hits the public penalty-threshold endpoint, one below it takes the older path, and the custom check still wins for reasons.